On the data dictionary page, every delete, insert or update, and every page change in the first grid, sends the second grid back to its first page. Anyone editing entries deep in the list loses their place after each action and has to page back. The second grid should stay on the page the user was viewing after these actions.

Today the delete handler, btnInsert_Click, the update handler and DataGrid1_PageIndexChanged all finish by calling dgDataBind(0). Its argument is probably the page index applied to DataGrid2, so each of these actions rebinds DataGrid2 at page zero no matter where the user was. The fix is to pass this.DataGrid2.CurrentPageIndex instead of the literal zero in all four places. That keeps the current position without adding any new state, since the grid already keeps its page index across postbacks. I prefer this over dropping the parameter or tracking the page in a field, because dgDataBind is probably also called elsewhere with explicit values, such as a search that should legitimately start at page zero. btnSearch_Click keeps its current behaviour.

The edge case I need to check is a delete that empties the last page. Passing the old CurrentPageIndex could then point past the final page, and a DataGrid raises an error when the index exceeds the page count. I still need to look at whether dgDataBind clamps the index or whether I have to add that clamp. A test should confirm that deleting, inserting or updating while on a later page of DataGrid2 leaves it on that page, and that paging DataGrid1 leaves DataGrid2's page unchanged. It should also cover deleting the only row on the last page.